The main chart control class is currently named LanneRen. It should be called LightningChart, because that is the name consumers expect to see and use in XAML and code. The class is split across several partial files, and every part, including nested-type references such as the theme type and the text-measuring delegate, needs to use the new name. While doing this, the long blocks of namespace imports that these files no longer need should go too, so the headers stay readable.

Today the control is declared as a sealed partial class LanneRen that derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Every partial file repeats that declaration. Because C# joins partials only by exact name, I have to rename all of them at the same time. If one file keeps LanneRen, that file becomes a separate, incomplete class and the build breaks. Inside the class, some code names members through the type: the theme fields are typed as LanneRen.ThemeBasics, and amxxd takes a LanneRen.dcndu parameter. Those references need updating, and so do XML doc comments that mention the old name. I don't know what dcndu means, but renaming its qualifier is all that matters here.

I am choosing a straight rename over keeping a LanneRen shim, for example a derived or aliased type. The class is sealed, so deriving from it is impossible. Two public names for one control would also just confuse XAML users. External references still need checking: XAML files, styles keyed on the type, code in other files, and anything that looks the type up by name.

Each file also imports many namespaces it probably doesn't use, such as BarCharts, GeoMap, Export and Light.Features. I will drop them, but each one needs care: if a type in the file still resolves through a removed namespace, compilation fails. The compiler is the real test. After that, a simple check that a LightningChart can be constructed and its themes initialise should pin the rename down.